The shop-equip handling in SlotSelector's event switch is cluttered. It uses needless `this.` qualifiers, and it copies `Param` into locals that are used once. The comment on the life case also describes the string parameter as a "tier name", which reads as misleading. I want this block tidied so the three TRY_EQUIP cases read consistently and the comment says plainly what the parameter is. Every forwarded notification must carry exactly the same event, sender container and payload as it does today. This is a readability cleanup only, with no change in behaviour.

Right now each TRY_EQUIP case in the switch reposts a matching ADD_*_PANEL_CLICK_FROM_SHOP event through EventManager.Instance.PostNotification. The sender is always the current ship container. The life case casts Param to a string, stores it in a local named tierName, and forwards it. The upgrade case casts Param to UpgradeTypeEnum, stores it in a local named type, and forwards that. The weapon case chooses between the requested WeaponTypeEnum and currentShipContainer.weaponType. It depends on whether the slot is Empty, and it posts again if the requested type equals the equipped one. Every one of these calls writes this.currentShipContainer, while the surrounding conditions already use the bare field name.

Nothing is functionally broken. The mixed qualification is just noise, and the single-use locals add lines without adding meaning. The comment above the life case calls the string a "tier name". I want to describe it as an item name, which is more general. I still need to check the ADD_LIFE_PANEL_CLICK_FROM_SHOP listener to confirm that wording matches what it actually expects. Dropping the tierName local removes the only other place that label appears.

I'll inline the casts straight into the PostNotification arguments for the life and upgrade cases and drop `this.` everywhere in the block. I'll leave the weapon case's local `type` in place, because it is read in several conditions. I'll also leave its branching untouched, including the case where the equipped type matches and the second if fires. Restructuring that logic is a separate concern and would risk changing which notifications go out. The comment keeps its warning that a wrong Param type makes the cast throw. That stays true because the casts remain, just inline, so the failure mode is the same.

No other code has to change, since the event names, sender and payload values are identical. A test should pin this down. For each of TRY_EQUIP_LIFE, TRY_EQUIP_SELECT_WEAPON and TRY_EQUIP_SELECT_UPGRADE, it should check that the expected ADD_* event is posted with currentShipContainer as the sender and the same parameter value. For weapons, it should cover both an Empty slot and an occupied one.